DeleteFamilyIfOnlyChild in CVcdbaDirectory is cluttered with redundant null-initialised locals, separate declare-then-assign steps and a throwaway result variable before its return. The method should read cleanly while keeping the same deletion behaviour and its always-true return value.

Today DeleteFamilyIfOnlyChild declares parent as null and assigns this.m_di.Parent a few statements later. It sets childDirs to null and dirFiles to null even though both are assigned before they are read. It also ends by storing true in a local named result and then returning it. None of this changes what the method does; it only hides the real work, which is the parent null check, the sibling and file checks, and the m_di.Delete(true) call. I want parent initialised where it is declared, childDirs declared without a dummy value, the extra dirFiles assignment dropped, and true returned directly.

This fits the cleanup I'm doing elsewhere, such as turning the enumerator loops in BackupRepository into foreach. The compiler's definite-assignment check should tell me that childDirs and dirFiles are never read unassigned. I need to confirm that it builds. Behaviour stays the same, so a test only has to show that the method still returns true and deletes the same directories as before.